In a passive run, the embedded installer UI should show only progress. Today, when the install finishes, it still navigates to the exit page and waits for the user. Instead, the window should close on its own, so the engine can quit with the installer's exit code.

Right now the progress view model's InstallTask awaits _installer.InstallAsync. When that succeeds, it always calls _navigationService.NavigateTo("page:exit"). For a passive run that is wrong, because nobody is there to dismiss the exit page. The UI lingers, and the engine does not get to finish with the installer's result. The navigation service already seems to know whether the run is passive (IsPassive) and can close the window (Close), so I branch on that after a successful install. I close in the passive case and navigate to the exit page otherwise. I am not handling this inside the exit page itself, because then a page would still render in a mode that is meant to show progress only. Failures still go through the existing catch path, which I leave alone.

The test sets the fake navigation to passive and awaits InstallTask. It should assert three things: the exit code is 0, the window was closed, and no route was recorded. I also update the InstallTask doc comment to mention that in a passive run it ends with the window's close.